When all video panels have their padding refreshed, a panel sitting above position 1 in the grid gets the wrong padding. It is off by one from the index SetVideoPanelIndex uses for the same panel. Padding should match, so each panel keeps its intended size and place after a refresh.

Today UpdatePaddingForAllVideoPanels walks the children of the video panels' parent. For each child that is in _VideoPanels, it calls UpdateVideoPanelPadding with the raw child position i as the index. Non-panels such as the menu layout are skipped. SetVideoPanelIndex counts positions above 1 as one less. Probably a non-panel child occupies a slot there, though I should confirm what sits at that position. So for any panel past position 1, the refresh computes padding for the next index up. Position 0 still fills the screen, and positions 0 and 1 already agree.

I'll apply the same mapping inline: i when i is at most 1, otherwise i - 1. I'll also note in the summary that this mirrors SetVideoPanelIndex. Changing how children are ordered in the grid would be a bigger, riskier change. A test should check that a panel at position 0 or 1 keeps index i. It should also check that a panel at position 2 or higher gets the same padding from this method as from SetVideoPanelIndex.